The allotment labels in DigiRakuUI show a type name like "System.Collections.Generic.List..." where the group allotment values should be. Users can't see the actual allotments, full or partial. The labels should display the real numbers so the figures can be read at a glance.

Right now the GroupAllotment and GroupAllotmentPartial setters store the incoming list and then assign its ToString() to lblAllotment and lblAllotmentPartial. A List of decimals does not override ToString, so the label gets the generic type name instead of the contents, as the comments next to those assignments already say. The fix is to build a display string from the elements. I'll use string.Join with a comma and space, which works for any IEnumerable and needs no loop or StringBuilder. An empty list then gives an empty label rather than an error. A null list would probably throw in string.Join, so callers should keep passing a list. The decimals will use the current culture's default formatting, which seems acceptable for now.

The same setters appear in another window, and they need the identical change so both screens agree. A test should set a list such as 1.5 and 2 and check that the label content is "1.5, 2" under an invariant culture. It should also check the empty-list case.